The RDL report-building code no longer compiles against the current DBILibrary, RDL2010 and TypeInfo libraries. Members it relies on have been renamed there: expression operator names, value usage kinds, and the "unset" values of the text alignment, font weight and font style enums. Some provider types are also now reached through TypeInfo. Until the reports code uses the current names, nothing that produces RDL reports can be built or shipped. The goal is a clean build in which every report renders exactly as it does today, apart from fixing anything the rename shows to be wrong.

The column-analysis and expression-conversion code in this file works against the SQL expression model and the RDL2010 object model. It switches on DBILibrary.SqlExpression.OpName, using names like VRbl, KConst, CustValue, Eq, Ne, Lt, Le, Ge, Gt and CountStar. It compares format usage against DBI_Value.UsageType.Bitmap, EmailAddress and Url. It falls back to the Undefined member of RDL2010.TextAlignment, FontWeighting and FontStyles. It casts to TypePictureProvider and TypeTextConversionProvider without qualification. The libraries now use different names for these, so each reference fails to resolve.

Most of the fix is a one-to-one rename, and I want every mapping to carry the same meaning. VRbl becomes Path, since those branches read expr.Path. KConst becomes Constant, and CustValue becomes CustomLeafNode, since that branch reads CustomLeafValue. The comparisons become Equals, NotEquals, Less, LessEq, GreaterEq and Greater, and CountStar becomes CountRows. For usage kinds, Bitmap becomes Image, EmailAddress becomes EMailLink, which keeps the "mailto" URI scheme, and Url becomes WebLink, which keeps "http". The unset enum values become Default. The provider casts become TypeInfo.TypePictureProvider and TypeInfo.TypeTextConversionProvider. I am also adding a using for Dalsavik.Libraries.RDL2010, probably so that unqualified RDL2010 members still resolve. The VRbl checks in the invariant-assumption code, where a server expression or query expression is only a path, follow the same rename.

The aggregate block in ConvertExpression needs more than a rename. Today SumU, MaxU, MinU, CountorU, CountandU, AvgU and AnyorU all fall through to the same branch, which returns Expression.Avg. That means a sum or an "any" becomes an average, which is wrong. Those names probably no longer exist in the new OpName. I could try to map each to a new counterpart, but the result would still be an average, and I would be copying the wrong behaviour on purpose. I would rather bind only Avg to Avg. Count (distinct or not), CountRows and Min keep their own branches. Whatever now happens to other aggregate ops depends on the rest of the switch, which I still need to read to be sure.

The comparison branches keep their narrow coverage. Each handles only a constant zero on one side and throws NotImplementedException otherwise. I am not extending that here. One naming quirk needs attention: OpName.Equals shares its name with object.Equals. In a qualified case label it should bind to the enum member, but I want the compiler to confirm it.

Other files in the same library are being brought in line at the same time. They switch ColumnRef and CH_ApplyServerColumn to Path and CustomLeafNode, the ordering values Reverse and NoSort to Descending and Unordered, and the interval settings to plural names. They also adjust AddRow and the TableRow constructor to new signatures, and type some foreach variables over Nodes and ExternalId explicitly. Any remaining callers of the old names should be located by the build, not by hand.

A test should pin down ConvertExpression. A constant expression should become an RDL constant, and a path should become a field reference. A comparison against zero on a side its branch handles should give IsZero, IsNotZero, IsNegative or IsPositive as today. Count with and without Distinct should give Count and CountDistinct, and CountRows should give CountRows. Avg should give Avg. It should also check that EMailLink and WebLink columns get URI expressions with the "mailto" and "http" schemes. Finally, SetStyleFromFont on a plain, non-bold, non-italic font should set the Default weight and style.